Deleting a business rule creation through the web layer does not actually issue an HTTP DELETE. It sends a POST whose body is the word "DELETE", and the API's Delete action tolerates this by also accepting POST. Deletion should only be reachable through a real DELETE request.

The forwarding code calls request.UploadString with the Delete URL (built from baseApi, Business_Rule_CreationController.ApiControllerUrl and "/Delete?id=") and the string "DELETE". request is probably a WebClient. With two arguments, that overload treats the second one as the request body and uses the default method, which is POST. So the API receives a POST with "DELETE" as its payload. The only reason this works is that the Delete(int id) action is marked with both HttpDelete and HttpPost.

The right fix is to use the three-argument overload (address, method, data), passing "DELETE" as the method and an empty body. The Authorization and Content-Type headers stay as they are. Once the client sends a real DELETE, I can drop HttpPost from the action so the endpoint no longer accepts POST for deletion. Doing only one half would break things: without the client fix, removing HttpPost breaks deletion, and without removing the attribute, POST stays open. Other callers that POST to Delete probably need a look. A test should check that a DELETE to Delete?id= succeeds and a POST to it is rejected.